The drag-and-drop code in PasswordPane uses a helper with an opaque three-letter name, aed, to get the id of a pressed or dropped-on row. Readers of the mouse-down and drop handlers cannot tell what it returns without jumping to its definition. The helper should carry a descriptive name, so that both handlers read plainly as "get this row's id". Behaviour must not change: folder rows still give the group id, account rows the account id, and any other row gives null.

The helper maps a ListBoxItem to an id by switching on its Content. A VaultGroup yields group.Id, a VaultAccountRow yields account.Id, and anything else yields null. It has two callers. In the mouse-down handler, a null id clears pending and returns, so no drag starts. In the drop handler, a null id means the drop does not land on a usable target. Its doc comment already says what it does, but the name aed says nothing, so anyone reading either handler has to look it up. The same cleanup is going on in the self-test scope class, where fields like bvb, bvc and bvd become pane, rowInDestination and isTemporaryAccount. This change brings the drag code in line with that.

I'll call it RowId. The doc comment already speaks of "the id a folder or account row stands for," and RowId(item) is { } id and RowId(row) is { } target read naturally at the two call sites. A longer name such as GetFolderOrAccountId would be more precise. But the switch already limits which rows count, and the comment states that limit, so the short name is enough. I keep the method static and keep its signature, so the pattern matches and null checks at the call sites stay exactly as they are.

The rename only touches these three places, the definition and the two callers. There is no overload or reflection that I know of, but I should search the project for any other use of aed before I finish, including the self-test partial. No new test is needed, since behaviour is unchanged. The existing self-test drag checks, such as AllRowsInDestination, should still pass, which confirms both the pick-up path and the drop path still resolve ids.